The port typed into the scene's port field is ignored, so connecting to the algorithm always goes to the default port and not the one the user entered. Also, quitting the application leaves the algorithm's TCP connection open. Connections should use the typed port, and quitting should close the socket.

Both setupSocket and the static setupSocket2 build a TcpClient from Host and Port, but nothing ever copies the text field prtNo into Port. Whatever the user types, the connection uses Port's initial value. The simplest fix is to parse prtNo into Port at the start of each setup, inside the existing try, so a bad entry is handled the same way as a failed connection. The other option is parsing when the field changes, but that means tracking the GUI's edits. Parsing at connect time reads the value at the moment it matters, and it works for both the instance and the static path. Port and prtNo are probably static, since the static method uses them; I should check that.

OnApplicationQuit closes only the serial port sp. I'll add a call to closeSocket so the TCP client is released as well. I should check that closeSocket copes with a socket that was never opened. A test should start a listener on an ephemeral loopback port, type that port into the field, and assert that the robot connects and is driven from it.